The front-end's payroll components still lean on the front-end's own MisthodosiaApp DataModel and Utilities namespaces, which duplicate types and helpers that now live in the shared projects. In the component that picks payroll runs for an APD file, the initial filters call FilterHelper.EnumerableToPropertyFilterValue with a null-handling flag, and the file imports both front-end namespaces. This component should build against the shared helpers and types only. Its filters must be the same as before: excluded runs, start month, status, contract types and payroll calculation groups. It must also still not fail when a list is empty.

In OnInitialized the component builds its InitialFilters. It collects the ids of the payroll runs already in ApdArcheio.YpologismoiMisthodosiasArxeiou as excludeIds. It adds minasPouPaeiApd as the first day of ApoEtos/ApoMina. It turns three default id lists into filters: Katastasi, eidiSymvasisIds and omadesYpologismouMisthodosiasIds. Each list goes through FilterHelper.EnumerableToPropertyFilterValue<int> with throwExcIfNull: false. The file imports FrontEnd.MisthodosiaApp.DataModel and FrontEnd.Utilities. The FilterHelper this file resolves probably comes from the front-end utilities, along with the flag.

The goal is to drop those front-end namespaces here, as the neighbouring payroll components do. One of those components stops using Utilities.Pair and refers to Pair directly. One renames OmadaId to OmadaStoicheiouMisthodosiasId. A YpologismosStatus enum now lives in the ApiClients.MisthodosiaApp namespace, which this file already imports. Once the two usings go, FilterHelper resolves to the shared helper. I plan to call it with just the enumerable and not carry the flag over. I could keep the old front-end helper alive only for this file. That would leave the duplicate in place and defeat the cleanup, so I won't. I leave the minasPouPaeiApd filter alone, including its DateTime construction, which throws on a month outside 1..12.

Null handling is the edge case that matters. excludedYpologismoi comes from a Select(...).ToList(), so it is never null, though it can be empty. The three default lists are fields I have not re-checked. I need to look at how they are initialised, and at what the shared helper does with null and with an empty sequence, before I rely on it. If the shared helper throws on null, those fields must be guaranteed non-null. An empty list must still produce a filter value that the API reads as "no restriction" or "exclude nothing". Beyond that, anything else in this file that took a type from the removed namespaces needs to resolve through the remaining usings. That is probably the types behind the status and contract-type defaults, and I need to check it compiles.

A test should open the component with an APD file that has several runs and check the filter names and values in InitialFilters. excludeIds should list exactly those run ids, and minasPouPaeiApd should read like "2023-04-01" for ApoEtos 2023, ApoMina 4. A second case should use a file with no runs and empty default lists, and assert that initialisation completes and the filters serialise as they did before.